When the rewards phase 4 view of the cruise ship screen is finalized but no cruise was found, several of its properties throw a null reference exception and break the screen. These are the league icon, league level, league identifier name and code, and the Diamond league check. In that case they should fall back to their normal default values rather than crash.

The getters in CruiseShipRewardsPhase4ViewModel branch on _isFinalized. In the finalized branch they read straight from _availableCruise. They call getCurrentLeague() to get leagueIcon, leagueLevel or leagueCategory, and getLeagueIdentifierName() or getLeagueIdentifierCode() for the identifiers. The existing comment already admits these branches dereference _availableCruise without checking it. So when the view model is finalized and no cruise was found, any binding that reads these properties throws. The non-finalized path already produces a default value, so the simplest fix is to send the "finalized but no cruise" case down that same path. I add _availableCruise != null to each finalized condition.

I considered null-propagation inside the finalized branch instead. That would return null, even for value types, and might not match what the default path returns. Reusing the existing fallback keeps the output consistent. The check goes in every getter that dereferences _availableCruise in the finalized branch, including the Diamond comparison, and the comment gets updated to describe the new behaviour. One thing I still need to check is whether getCurrentLeague() itself can return null for a non-null cruise. This change does not guard that. A test should build the view model finalized with no available cruise and assert that each affected property returns its non-finalized default without throwing. It should also confirm the finalized values are unchanged when a cruise exists.